The map decoration classes (simple legend, GIS data, the rectangle, triangle, circle and semicircle shapes, grade legend and compound) cannot wrap a native decoration that the engine already holds. They also lack their own Clone and GetSize, and the shape classes lack HaveBaseLine. Layout code that walks a page's decorations cannot get a usable, correctly typed object, copy it, or measure it. I want each of these classes to support wrapping an existing native decoration without taking ownership, and to return a typed copy that owns its native object. Each should also report its physical size and answer the base-line question, behaving sensibly when no native object is attached.

Each of these decoration subclasses keeps a typed pointer, m_nativeex (for example CGDecorationShapeRectangle* or CGDecorationCompound*), declared in its creator region. The base class carries the untyped m_native and the m_isFree ownership flag. Nothing in these subclasses accepts an IntPtr handed back by the engine, so code that enumerates a layout's decorations cannot build a wrapper of the right type. Cloning, size queries and the shape base-line query are also not provided per type. Several classes already have a Dispose region, such as Dispose_DecorationShapeRectangle, but no path that releases the native object according to who owns it.

I'll give every class a public constructor taking an IntPtr. It passes the handle to base(handle) and casts it into m_nativeex. A wrapper built this way must not own the object, so m_isFree stays false. I still need to confirm that the base constructor leaves m_isFree false and sets m_native from the same handle.

Clone calls Module1.DecorationClone on m_native and wraps the result with the new constructor. It then sets m_isFree to true on the copy, because the copy is the only holder of that native object. I considered one Clone in the base class, but the copy has to be the concrete subclass with its own m_nativeex set. A base version would need a type switch or reflection, so a short override in each class is clearer and keeps the typing local. GetSize goes through Module1.DecorationGetSize in the same way. HaveBaseLine, on the four shape classes only, calls Module1.DecorationShapeHaveBaseLine and treats any result greater than zero as true. The exact signatures and return conventions of these Module1 entry points still need checking against the native side.

The edge cases are mostly about a missing native object. If m_nativeex is null, Clone returns null, and it also returns null when the engine's clone comes back null rather than wrapping a zero handle. GetSize must always assign its out parameters, so I read into locals initialised to 0.0, copy them out, and return 0 when there is nothing to ask. HaveBaseLine returns false without a native object.

For release, each class gets a private helper that calls Module1.DecorationDelete only when m_isFree is set and m_nativeex is non-null, then clears m_nativeex, so a second call does nothing. The helper tests m_nativeex but passes m_native. That relies on both pointers naming the same object, which the constructor guarantees. It also leaves clearing m_native to the base class, which probably already handles it but still needs a look. These helpers have to be called from the existing Dispose methods of each class, and I must confirm that the base dispose does not delete the same pointer a second time.

Tests should check several things. Wrapping an engine-owned decoration and disposing the wrapper leaves the native object alive. Clone returns a distinct object of the same concrete type that owns its copy and frees it on dispose. A clone of an empty wrapper is null. GetSize on an empty wrapper returns 0 and yields zero width and height. HaveBaseLine on an empty shape is false. Disposing twice is harmless.